Filtering the presence list crashes with a null reference when a record has no counter entry for one of the hour types chosen for display. That record should simply be treated as having a zero counter. Also, an unparseable numeric threshold should leave the results untouched without aliasing the source table.

In the hour-type loop I take `FirstOrDefault` over `datoPresencia.ListaTH` for a counter whose `ID` matches `MostrarTiposHoraId[i]`, then read `.Valor` directly. When a record has no such counter, `FirstOrDefault` returns null and the whole filter throws. Treating a missing counter as a zero value fits the intent: the record is kept only if some selected hour type has a non-zero count. So I use `?.Valor ?? 0` and compare that to 0. Dropping records without a match, or wrapping the loop in a try/catch, would hide bugs. A test should pin down that such a record is skipped and not a crash, and that a record with a non-zero counter is still added.

Separately, when `int.Parse` fails on `cb.Valor`, the catch sets `nueva = tabla`, making the result the same object as the source. Any later `Add` or narrowing done through `nueva` would then probably act on `tabla` itself. Taking a copy with `tabla.ToList()` keeps the "leave it as it is" behaviour the comment describes without sharing state. I still need to check how `nueva` and `tabla` are used further down, to confirm the copy is what later steps expect.